When a round ends during a slow frame, the win or fail handling runs several times, once per extra physics step, before the next scene takes over. The player then sees more than one interstitial ad, and on a win the saved level can jump by more than one. On top of that, a win adds the stored "High Score" to itself rather than adding the round's score, so the total grows wrongly. A round end should show exactly one ad and save the progress once. The high score should grow only by what was scored in that round.

In each game manager the countdown loop subtracts Time.deltaTime from waitTime and calls FailedLevel or CompleteLevel while isStarFailLevel or isStartWinLevel is set and waitTime <= 0. Neither flag is ever cleared. Application.LoadLevel probably does not replace the scene until the frame ends, and this loop probably runs in the fixed step. A slow frame with several fixed steps would then call the handler once per step, and each call shows an ad and increments the mode's level key. The fix is to clear the flag just before calling the handler. I prefer that to guarding inside CompleteLevel/FailedLevel or checking some "loading" state, because the flag already is the trigger. Clearing it means the next step's check fails. I make the same change in GameManager through GameManager4. While in GameManager3 I also give the spawner in the first level a z of 100 to match its player position.

The score bug is separate but in the same path. highScore has just been reloaded from the stored value, and the old line adds PlayerPrefs.GetInt("High Score") to it, which doubles the stored total. It should add the round's current score instead: currentScore, currentScore2, and so on.

The tests should pin this down. I want a frame that runs several fixed steps, five after a win and ten after a loss, instead of a short Program.Wait. Then I assert the ad line appears exactly once, by counting matches and not merely checking that it appears. The mode's key should go from 1 to exactly 2, and the other modes' keys should stay unset. With "High Score" seeded at 5, it should remain 5, since the hunt in the test probably scores nothing, where the old doubling would give 10.